Saving appointment schedules sometimes fails or leaves the database half-written. If two template rows map onto the same existing rendido, the same vizsgálat link gets queued twice and the save fails. Writes should be all-or-nothing and should produce no duplicate RENDELESI_IDOK_VIZSGALAT rows, so failed saves leave no partial data behind.

Right now the method builds up a batch of changes on `db` and calls `db.SaveChanges()` once at the end. Before it adds a RENDELESI_IDOK_VIZSGALAT for a conflicting `existingRendido`, it checks `db.RENDELESI_IDOK_VIZSGALAT.Any(...)`. That query goes to the database only, so it does not see entities already queued in this context. When a second iteration hits the same `ID_RENDIDO`/`idVTip` pair, it adds the same link again, and the save probably throws a `DbUpdateException` on a key conflict. I will also check the change tracker through `.Local` with the same predicate, which catches rows added earlier in this loop.

For atomicity I open a transaction at the start of the try with `db.Database.BeginTransaction()` in a `using` declaration, and commit right after `SaveChanges`. If anything throws, the transaction is disposed without a commit and rolled back before the catch paths run. This probably matters if anything earlier in the method saves or executes SQL on its own. A test should feed two templates that resolve to the same existing rendido and check that the save succeeds with exactly one vizsgálat row. It should also force a failure partway through and check that nothing is persisted.